The road painter block code is very hard to read. Its locals are called num, num2, num3, num4, flag, flag2, text, text2 and text3, and the comments explaining the material-suffix rule and the scale formula have to refer to these names. Anyone trying to follow which material slot gets which suffix, how the paint index is read from a material name, or how the paint widens the block has to decode the names first. I want the names to say what each value means, and some redundant temporaries folded away. Behaviour, loaded materials and resulting scales must stay exactly as they are.

The class picks road materials in several places. In the local-edit path, and again in PaintInSelectionPaint, each material slot i gets a candidate index of 50 plus i. It is compared with entry [0] of optionalLeadingPhsxMaterialIndex, and a nested ternary chooses the suffix appended after "_Road_". A counter declared outside the slot loop only goes up when slot 0 matches. After that, every later slot takes its own 50+i value. Otherwise a slot takes entry [1] when the list has more than one entry. Another block reads a paint index back from each material name, taking the text between the first "." and the next "_" and passing it to Convert.ToInt32. At the end, certain paint ids set a factor that widens or narrows the block on X and Z.

The trouble is purely naming. Calling the leading index, the slot's candidate index, the match flag, the "matched or no leading value" flag and the chosen suffix num2, num3, flag, flag2 and num4 hides what the ternary is doing. The comments then have to say "num2 is the leading index" and "num 1.2 gives 1.1" to make up for it. I plan to call them leadingIndex, slotMaterialIndex, slotMatchesLeading, matchedOrNoLeading and materialSuffix. The counter becomes firstSlotMatchCount, the name-parsing temporaries become indexText and separator, and the scale factor becomes paintScale. I will rewrite the comments to use the new names so they still line up with the code, keeping their examples unchanged.

The code suggests a bigger cleanup: the suffix selection is copied word for word in two places, and the ternary could be simplified or moved into a helper. I'm not doing either here. The ternary has branches that look redundant, and they are: both read entry [1] under the same condition. Rewriting it invites a change in which material loads for some list shape. A rename keeps every branch exactly as it is, which is the point of this pass. Sharing the logic can come later, once names make the two copies easy to compare.

A few small simplifications are still safe. The foreach goes over an array local that only aliases sharedMaterials, so it can loop over sharedMaterials directly. In the parsing block, text3 is just a second reference to the same string as text. Substring on indexText therefore gives the same result. The separator local is reassigned from "." to "_" between the two steps, and I keep that order. In the load path, the "Road_Texture_MATERIALS/" local is used once and can be written inline in the Concat call. The same literal appears in the other two load calls, so the path doesn't change.

I have to watch scope. firstSlotMatchCount must stay declared outside the slot loop. In the first block it sits before the for; in PaintInSelectionPaint it sits inside the per-renderer foreach. Otherwise the "once slot 0 matches" behaviour would break. The new names must not collide with existing locals such as index, renderer or roadDataByID. All the renamed values are method locals, so no other file should need changes, though a quick project search for these names is cheap.

For tests, the useful checks are the loaded material paths for several optionalLeadingPhsxMaterialIndex lists, compared before and after. Cases to cover are a leading value of 0, a leading value of 50 with two entries (so slot 0 matches), 51 with two entries, and a single-entry list. Parsing a material name such as one carrying "." then digits then "_" should give the same integer. The local scale for ids 10, 11, 4/15 and any other id should come out as 1.1, 0.975, 1.04 and 1 on X and Z, with Y at 1.